Creating a new work order from a sales transaction crashes when no customer is selected in the view model but the transaction already has a customer code. The guard before this step allows that case through. The work order should still be created, with its customer taken from the transaction's customer code, so the sale can go on without an error.

When the new work order is built, it starts as "OPEN" with CreatedBy set to the current employee. Its CustomerCode is read straight from _vm.SelectedCustomer.CustomerCode. The existing comment already notes that the guard above lets through a case where only the transaction's customer code is set. In that case SelectedCustomer is null, and the dereference throws a null reference. The comment also says the tax exemption comes from the selected customer. That part probably needs a look too, but I'm not changing it here.

The smallest fix is to keep SelectedCustomer as the preferred source and fall back to _transaction.CustomerCode, using a null-conditional with coalescing. I could tighten the guard to require a selected customer, but that would block a path that is meant to work. I'll reword the comment to describe the fallback. Tests should cover three cases: a selected customer wins, a null selected customer uses the transaction's code, and the work order still gets its number and status in the fallback case.